The remote unit's ability-sync code stops the project from building. Its calls that start or skip an ability with permission checks bypassed no longer resolve, and it imports an extensions namespace it does not need. It should compile again, and remote abilities should still activate exactly as before.

For each ability index, this code calls BaseUnit.GetAbilityByIndex(i) and then calls either TryActivate or NoActivation, both with bypassPermissions: true. The named argument seems to be the part that fails. The parameter on those methods probably no longer uses that name, or the call may have resolved through an overload from Assets.Scripts.Utils.Extensions that the compiler now rejects. The true value is still wanted: the remote side mirrors what the owner already decided, so permissions must not block it.

I will pass true positionally to both calls, which works whatever the first parameter is named. I will also drop the extensions import, which the file probably no longer uses. I still need to check that the first parameter of TryActivate and NoActivation really is the bypass flag. If it is not, a positional true would quietly set the wrong option. Other build fixes are landing in related files at the same time. A test should confirm that a remote "started" activates the ability even when permissions would deny it, and that "not started" calls NoActivation the same way.